Two problems on this form. Loading the stock-result spreadsheet leaves it stuck without refreshing, and the stock-store sheet gets an update end it never started. Also, when the consumption-versus-production definition has a long name, clicking or acting on its worksheet does nothing, because the sheet is never found. Both spreadsheets should refresh properly after loading, and long-named definitions should work like short ones.

In two loader methods the finally block calls SpShStockStore.Document.EndUpdate() while closing the connection and resetting the cursor. From the context these methods probably fill SpShStockRes, so its BeginUpdate is probably never matched and the store sheet's is closed twice. I'll check each method's BeginUpdate to confirm, then switch both finally blocks to SpShStockRes.Document.EndUpdate(). Swapping the control name is enough; the rest of each finally block stays as it is.

The second issue sits in three handlers that take mDef6.xName, check SpShConVsProd.Document.Worksheets.Contains, and return quietly if it's missing. Worksheet names are length-limited, so the sheet for a long definition is probably stored under a shortened name and the lookup by the full name fails. I'll apply the same shortening before the lookup in all three places: when the name is longer than 31 characters, keep the first 30 with xName[..30]. A name of exactly 31 stays as it is. The rule has to match whatever the code that creates these sheets uses, so I need to look at that code and copy its threshold and cut length exactly, or the lookup still misses. Putting it in one shared helper would stop the two from drifting apart, but I'm keeping the change inline to stay small. A test should cover a definition name longer than 31 characters and check that the selected-cell handlers find and use its sheet. A second test should check that after loading stock results the SpShStockRes grid refreshes and accepts edits.